The download tests drive the UI from background threads, and nothing checks that those threads actually did their work. In the download-with-window test, the window-detection result is asserted before the detecting thread has necessarily finished, so it can fail or pass by timing. In the credentials test, the answering helper runs in the background without reporting back, so the tests cannot tell how many times the credentials dialog appeared. I want these tests to wait for the background helpers and to assert the exact number of times the credentials prompt is shown in each scenario.

Today both tests hand their UI-watching work to ThreadPool.QueueUserWorkItem and then forget about it. In DownloadUIReturnsTheServedBytesWithItsWindowUp, a closure assigns `shown` from WaitFor<DownloadForm>(), and right after DownloadUI returns the test asserts `shown` is not null. Nothing orders the worker's assignment before that assertion, so the check depends on timing. The Answer helper has the same shape. It queues a worker that finds the UserCredentialsDialog, walks the answers array in pairs, waits on an AutoResetEvent between pairs, and uses null as a sentinel meaning Cancel. The caller never learns whether every answer was consumed or whether the dialog came up more or fewer times than the scenario expects.

The fix is to make the helpers return something the test can wait on. Task.Run fits: Task<DownloadForm> carries the found form back, and reading `.Result` blocks until the worker finishes. For Answer I want a Task<int> holding the number of showings. That means the loop cannot just run over a fixed list. It has to answer each showing and then decide whether another one follows. I'll give each showing the next pair from the array, and once the pairs run out I'll press Cancel. The null sentinel goes away, so the first scenario becomes a plain Answer() call that cancels on the first showing.

The hard part is knowing when the dialog is finished. Waiting on `shown` alone would hang, or time out after the old 10000 ms, once the downloader gives up. So I'll also subscribe to the dialog's Disposed event and set a ManualResetEvent. After each answer I wait on both handles with WaitHandle.WaitAny. Index 0 means the dialog became visible again, so I loop and count another showing. Anything else means the dialog is gone, and I return the count. This probably relies on the downloader disposing the dialog when it is done, which I should confirm in FileDownloader. Both event subscriptions happen inside a single Invoke so they run on the dialog's UI thread. The index for each answer is captured before the Invoke, so the closure reads a stable value.

There is an edge case: the showing counter increments before the dialog is answered. Cancel therefore counts as a showing, which is right, since the dialog was displayed. With three wrong pairs the helper should answer three times and then see disposal. If the downloader retried more often, the helper would cancel the extra showing, and the count would expose it. I'm dropping the timeout on the wait. A hang is possible if neither event fires, but a timeout would silently cut the count short.

The tests should then pin down the counts. Cancel right away gives one showing and a null result. Three wrong attempts give three showings and null, which is the downloader's retry limit. One wrong attempt followed by the correct one gives two showings and the content. The download-window test should assert on the awaited form. The new Task usage needs a using for System.Threading.Tasks.